The element utilities contain many casts and `as` conversions that do nothing, because the value already has the target type. Examples include beams cast to `FamilyInstance` or `Element`, parts and ceilings cast to their base types, `GetMemberIds()` results cast to `ICollection<ElementId>`, and `Level` pattern variables cast back to `Level`. This noise makes the code harder to read, hides the real types involved, and probably produces redundant-cast warnings. I want these casts removed with no change in behaviour.

In the beam helpers, the profile checks read `Profile`, `FM tf` and `tw` through `(beam as FamilyInstance).Symbol`, and the rotation code passes `(Element)beam` for `STRUCTURAL_BEND_DIR_ANGLE`. After the change these lines call `.Symbol` on `beam` directly, which compiles only if `beam` is already typed as `FamilyInstance` or a subtype. So the conversions are no-ops, and the upcast to `Element` is implicit anyway. The same applies elsewhere: `GetMemberIds()` already returns `ICollection<ElementId>`, `ToList()` already yields `List<Element>`, and `level1` and similar names are bound as `Level` by the `is` pattern.

Removing the casts keeps the semantics the same. For a null `beam`, `(beam as FamilyInstance).Symbol` threw before, and `beam.Symbol` throws now. In both cases the try/catch absorbs it. I keep the `?.` on the first profile read and not on the others, exactly as it is now, so the null path is unchanged. In the generic id collector, `element as Element` becomes a plain assignment. That is only valid if `T` is constrained to `Element`, which probably holds but is worth a glance. The null check there stays. In each case I only drop a conversion and do not change the declared types.

Every call site in the other utility files gets the same treatment, so the codebase stays consistent. Since nothing functional changes, tests only need to confirm existing behaviour. An I-beam with non-zero `FM tf` and `tw` is still recognised, a zero flange still is not, and a null beam still falls into the catch.